In the battle error award screen, the local holding the equip returned when a reward equip is granted has a vague name, which makes the later quantity top-up hard to follow. It should have a name that says what it holds, with no change in behaviour.

In UIBattleErrorAward the reward loop calls last_GetEquips.AddEquip(item.equipID) and keeps the result in a local called item1. A nested block further down then calls item1.AddEquipNum(1) to add to the count. Next to the loop variable item, the name item1 reads like a second loop element rather than the PlayerData_Equip that was just granted. That confusion matters here because the random roll against rate, the rate -= 1 budget and the comment saying at most one equip is ever granted are already tricky to reason about. I'm renaming the local to addedEquip, which says what it holds.

This is a pure rename. Both uses get the new name, and the random check, the i-- and the rate < 0 break stay as they are. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed beyond checking that awards grant the same equips and counts as before.